The lighting preview has three problems. First, with a JCORSAIR device selected, a checked-callback index above 7 left over from another device is kept, so the preview stays in an invalid state instead of falling back to the default. Second, a negative area index makes the per-area storyboard lookup index the storyboard array at a negative position, which crashes. Third, switching to a whole-device animation leaves earlier storyboards running, so the effects overlap. The preview should reset cleanly, ignore areas below zero, and show only the chosen effect.

In the JCORSAIR case, only an index of 4 or lower is reset to 4 and followed by CheckedCallback. Any higher value is kept. That is fine for 5 to 7, but anything above 7 probably belongs to another device's layout and does not fit here. So I am widening the condition to cover an index above 7 as well, and I am updating the comment so it says 5 to 7 is the range that is kept. A test should check that 4 and 8 both end up as 4 with the callback run, and that 5 and 7 are left alone.

In the per-area branch, Array_Storyboard[In_Area] is written and read with no bounds check, so an In_Area of -1 or lower throws. I am wrapping both the lookup and the Begin call in a check for In_Area > -1, which skips negative areas without touching anything else. I am not adding an upper bound. Whether In_Area can go past the array length still needs a look.

In the whole-device branch, Animations is set and a new storyboard is written into slot 0. Existing storyboards are only stopped on the next call. Until then, per-area storyboards keep animating alongside the new effect. The old slot-0 storyboard is also overwritten while still running, so later cleanup can no longer reach it. Stopping every non-null entry first fixes both problems, because the slot-0 reference is still held at that point. I am not resetting the paths here, since the next call already does that. A test should start a per-area storyboard, switch to the whole-device effect, and confirm that only the new storyboard is running.